The football has three problems. A near miss in the box can throw when no puck is active. Bounces don't settle: gravity seems to feed the rebound instead of draining it, so the ball keeps lifting off when it should stop. Building the puck chain throws when the chain is empty. Each should fail gracefully or behave physically, because these errors break or distort a match.

The near-miss handling checks that m_NearMissObject exists and IsInBox, then reads Puck.ActivePuck.Team without checking it. When no puck is active, for example between turns, that reference is null. I'll add a null check to the condition so the reaction, audio and the rest of that branch are skipped. The chain helper reverses tempList and always calls RemoveAt(0), and its own comment admits this throws on an empty chain. Guarding on Count > 0 keeps an empty result empty. That is simpler than making callers avoid empty chains, and it still drops the first puck when one exists.

The bounce step flips the velocity with restitution, then applies m_Gravity over lAnticipatedLandingTime. The product with lOldBounceVelocity decides whether the rebound is too weak to lift off. Subtracting seems to push the value away from zero instead of toward it, probably because of the sign m_Gravity is stored with. Then the check rarely fires and the ball never settles. Adding restores the decay. A test should check that repeated bounces reach the stop condition, that the chain helper returns an empty list for an empty chain, and that a near miss with no active puck does not throw.